The view models still import their types from the old DorneBex namespaces, and those types now live under Galsanex storage/model namespaces and a shared Mvvm.Core library. Each view model file needs its imports updated so the project keeps compiling across the whole move.

This file currently imports DorneBex.DataSync.Model, DorneBex.Mvvm.Notification and DorneBex.Mvvm.ViewModel. The model, notification and view-model base types it uses have probably moved to Galsanex.Storage.Model, Galsanex.Model, Galsanex.Storage.Model.TraitData, Mvvm.Core.Notification and Mvvm.Core.ViewModel. I could replace each old namespace outright, but some types may still sit in DorneBex.DataSync.Model or DorneBex.Mvvm.ViewModel during the move. So I keep those two old imports next to their new counterparts. DorneBex.Mvvm.Notification I do swap out completely for Mvvm.Core.Notification.

I put the new usings on the same line as the old ones they replace. The same mapping can then be applied the same way to many view models, and the old halves are easy to strip out later. There is a real risk of ambiguous type names, since the old and new namespaces may define the same types, and a build is the only reliable check. The other view models need the same treatment, each with its own set of namespaces. After that, I will check that the solution builds with no ambiguity errors and that the existing view model tests still pass.